The doc comment on the GlobalMachineSettings constructor says InitializeComponent has to run first, but the method that actually builds the panel, combo box, label and ribbon groups is named DetachCommand. Readers following the comment end up looking for the wrong method. The comments should name the right builder and wrap consistently. Behaviour stays as it is.

The constructor's summary warns that the builder has to run before the panel, combo box, label and ribbon groups are touched, and that the hot-spot control is added last. That ordering advice is correct, but it names InitializeComponent. As far as I can tell, the builder in this class is DetachCommand. The name is unclear, so the comment should give that name and tie it to the familiar InitializeComponent role. Renaming the method would read better, but other code probably calls it, so a comment-only fix keeps the change small. I'll still check the constructor body to confirm that it calls DetachCommand first.

While I'm in this file, the comment above the atcGroup and variableInstance visibility lines runs past the wrap width the other comments use. I'm splitting it so that "Separating them needs a second setting." sits on its own line. The assignments stay the same, and both controls still read Settings.Default.variableInstanceVisible. Nothing compiles differently, so there is no behaviour to test. A build is enough to confirm the change is harmless. Other files may need the same naming fix, and that still needs a look.